The CSV import code checks whether a dynamic record has a given column in several ways, and each way has its own name. This file uses CSVRecord_ContainsHeader, while other importers use CheckIfPropExists, HasMember, or names whose meaning is unclear. All of these answer the same question. The check should have one clear name across all import paths, so readers and maintainers are not left to wonder whether the helpers behave differently.

In this importer, each optional column is read only after HelperMethods.CSVRecord_ContainsHeader confirms it exists on the dynamic record. That covers TerritoryNumber, Suffix, AssignedTo, LastAssigned and LastReturned. The value is then read through the dynamic member, for example record.TerritoryNumber or record.LastAssigned. Other importers do the same guard-then-read, but they call it CheckIfPropExists, HasMember, or zqe. Nothing in the call sites suggests these helpers should differ. The only reason a reader might think they do is that the names differ. I want every call site to use a single HelperMethods.HasProperty. I prefer a neutral name over keeping CSVRecord_ContainsHeader, because some callers pass column names from Formats constants, and a general property check describes what actually happens.

In this file the change only touches the guard calls. The dynamic reads, the Regex extraction of the first run of digits from TerritoryNumber, and the date handling stay as they are. The other importers' guards need the same rename. Any remaining callers of the old helper names still need a look before those helpers can be consolidated or dropped. A test should cover a record that lacks each optional column and confirm the defaults survive: empty suffix, empty assignee, and default DateTime values. It should also cover a record that has the columns and confirm the values are read, so the unified check matches what CSVRecord_ContainsHeader reported.